Several template and status screens misbehave at the edges. In the template editor, adding a template for a type that has none yet fails instead of creating one of the type on screen. Choosing "Par défaut" while the current cell is the checkbox should still work. A template update the server refuses must come back as a failure, not as success. In the SMS status window, pressing refresh while the server is down must leave the shown status alone and give back the normal cursor, not leave a wait cursor or crash. These cases need tests so they stay fixed.

Today the template editor's add handler sets the new row's TypeModèle by copying it from the first row of the grid's DataView. When the type shown, for example the one picked with rdGEN, has no template, the filtered view is empty. Indexing row 0 then throws, so the user can never create a first template of that type. The type is already known through eTypeModèle, which also fills TxtType and is what the view filters on. I'll cast that to int rather than keep reading from the view.

In btnModifier_Click and the text-entry path, the code marks the "Texte" cell as Selected and then calls BeginEdit. Selection does not move the current cell. If the current cell is the ParDéfaut checkbox, the edit opens on the checkbox, not on the text. Setting CurrentCell to the "Texte" cell of the selected row fixes that. In the test I put the current cell on ParDéfaut of the last row before calling btnDéfaut_Click, and check that the new template becomes the default and the old one does not.

In the status window, btReFraishir_Click sets the wait cursor, creates the proxy and calls getStatutFrmByIdSMS. Nothing catches an exception there, so with the server stopped it escapes and the cursor stays on WaitCursor. I'll wrap the body in try/catch, log the message through SMSLog, and restore Cursors.Default in finally. The shown table stays as it was because changeStatus is never reached. The test stops the server, closes the client connections, clicks refresh, and asserts that the status still reads "Supprimé" and the cursor is back to default.

On the data side, I want MAJModèles on an empty dsSMS, where the server has nothing to write, to return false with a non-empty error. The server-side update and load paths probably also need to report failure rather than hide it; those tests live elsewhere. For the add case, the test deletes the type-3 template of emitter 101 through MiseAJourModèles, opens FormatUIPredef, selects rdGEN, adds a row and confirms. It then expects exactly one type-3 template, holding the placeholder text.